When a branch is guarded by a property that can only be true while its owner is still alive, such as `if (stream.CanRead)` on a `MemoryStream`, the evaluator should conclude that the owner is not disposed inside that branch. Today that handling is a large, tangled routine. It rewrites unrelated boolean variables, can restart evaluation partway through the walk, and has parts that never run or run for no reason. The outcome it produces is hard to predict. The wanted behaviour is that the owner's value is marked not disposed on the asserted branch, with nothing else changed, so disposal findings stay accurate.

`UpdateDisposedState` takes a snapshot of the `BooleanVariable`s. For each non-negated member access that resolves to a property symbol, it calls the local `ProcessDisposedProperty`. That function does a lot. When the owner annotation has `TrueStateConditionDelegate: true` and `ObjectParameterIndex: 0`, it adds per-instance tracking, keyed on `Root` when the root is a bare identifier. When an instance annotation has `TrueState`, it collects assignments to the receiver, finds boolean variables tied to them, and forces their constants to true or false through a chain of special cases. It can append those variables back into the list. Finally, if tracking was added, it sets `StopNode` when it is still null and calls `Evaluate()` again from inside the walk.

Several parts of this are dead or misleading. The climb to a `MemberAccessExpressionSyntax` starts at a node that already is one, so its body never runs. The assignment filter compares `SpanStart` with `StopNode?.SpanStart`. While `StopNode` is null that comparison is false, so on a first pass no assignments are gathered. The loop over `Root.ChildNodes()` repeats the same comparison on every iteration and never uses its index. The re-entrant `Evaluate()` makes the walk's state depend on where the condition happens to sit. The rewrites of variables such as parameters, foreign owners and binary operands rest on heuristics that I cannot connect to what the condition actually proves.

What the condition actually proves is narrow: on the branch where `x.CanRead` holds, `x` is not disposed. So I want `UpdateDisposedState` to do only that. It should mark the receiver's value NotDisposed and leave the other boolean variables alone. I am moving the logic into a dedicated handler for member-access callers that are possibly not disposed, and passing it the access node and the owner annotation. That keeps the decision next to the existing caller-resolution code. I keep the snapshot through `ToArray()`, because marking the receiver still changes state while the loop runs. I also keep the `IsNegated` guard. `!x.CanRead` does not imply disposal, so it stays unhandled. I will update the comments to use `CanRead` as the example rather than `IsDisposed`. `IsDisposed` is true when the object *is* disposed, which is the opposite of the property this handles.

Resolving the caller needs two fixes. The lookup passes the whole variable list to `FindVirtualVariable<ReferenceVariable>`, so I narrow it with `OfType<ReferenceVariable>()`. That way a boolean or integer variable on the same node cannot be matched first. When nothing is found, the current code builds a `ReferenceVariable` and then sets `State` to `Set` and `IsFixed` to false. I would rather build it directly with a `ReferenceVirtualValue(VirtualState.Set, NullState.Unknown)`, which also makes the null state explicit. I still need to confirm that a value built this way is not fixed. Otherwise constraining it later would clash, and I would have to keep the explicit `IsFixed = false`.

Other code may relied on the old side effects. Callers might expect `StopNode` to be set, or expect re-evaluation to follow a disposed check. The per-instance tracking path through `AddValuesOfObjectTrackingPerInstance` is now gone from here, so I need to check whether any annotation configuration depended on it. Nearby code that reads `_state.variables` is moving to `Container`, and the new handler should read and write the same store so its marks are visible.

Tests should check the following. Inside `if (ms.CanRead)`, `ms` is seen as not disposed, and a later use yields no disposal finding. With `!ms.CanRead`, nothing changes. A boolean local assigned from an unrelated expression keeps its value after the check. A receiver with no tracked variable gets a fresh Set value with unknown null state, and that value can still be constrained afterward. A non-reference variable on the same expression is never chosen as the caller.